The actual-vs-target-by-metric chart generator misbehaves when every value in the data is zero or negative. It should decline to draw the chart in that case, reporting failure the same way it does for invalid data. It should also stop leaking the chart bitmap each time it draws.

Right now DrawChart returns false only when data.IsValid() fails. Otherwise it goes ahead and renders. If the largest value is zero or below, I expect the code that scales bars against that maximum to divide by zero or produce inverted or meaningless geometry, though that scaling code still needs a look to confirm. The cheapest fix is to bail out early by also checking data.GetLargestValue() <= 0. That keeps the existing false-return contract, so callers need no change. Clamping the maximum to some positive floor would be the alternative, but it would output an empty or misleading chart.

Separately, the SKBitmap is created without being disposed, while the canvas is already in a using block. A using declaration on the bitmap releases it when the method exits. Tests should check that all-zero data and all-negative data return false and write no file, and that valid positive data still renders.